The update check reads app and server versions as decimal numbers. So "1.10" counts as older than "1.9", and a three-part version like "0.8.5" fails to read, which means the check is skipped. Players get wrong update prompts, or miss the required-update block. Versions should compare part by part, and the lobby tests should cover these cases.

UpdateControllerScript currently parses Application.version and the recommended and required minimums with float.TryParse. It treats 0.0 as "unknown" and skips the check. Two things break. A multi-part string such as "0.8.5" does not parse, so a build below the required version slips through with no dialog. "1.10" becomes 1.1 and looks older than "1.9", so a newer build is nagged to update. I'm switching to System.Version, normalising missing build and revision parts to zero so that 1.9 equals 1.9.0. Unparsable input returns null, which keeps the existing skip behaviour. Comparing as floats would never fix the 1.10 case, so a real part-wise compare is the only sound route. A bare "2" needs ".0" appended, because Version.TryParse rejects a single part.

In the lobby tests, the VersionLobby helper needs a way to set RecommendedMinVersion in the pack_slots properties. It defaults to "1.0" so existing cases keep their meaning. The below-required test should use "0.8.5", which only fails under the old float parsing. The at-or-above case should also run "1.10" against a recommended "1.9" and assert that the update content stays hidden. That pins down numeric part comparison rather than string or decimal ordering.